The seven-day activity timer sometimes never shows its "ended" text. When the update tick skips the exact second the award period ends, the label stays frozen on its last countdown value. It should reliably switch to the ended message, even when seconds are skipped.

Once sevenActEndTime has passed, the timer shows an award countdown while sevenActAwardTime >= curServerTime. It swaps in Language.Get(16001) only when sevenActAwardTime equals curServerTime exactly. If the server clock jumps past that second, for example after a lag spike or a paused app, the equality never holds. The branch is then skipped, and txtTime keeps a stale countdown. The bank, chest, manito and soul timers share this pattern, so I'm fixing them too, the soul timer with a lastTick window instead of a latch.

Rather than adding a new flag, I reuse timeEnd as a latch. The branch also runs when the previous tick left timeEnd > 0. I clamp the remaining time with Mathf.Max(0, …), and I trigger the ended text on timeEnd == 0 instead of on the exact equality. That way the first tick at or past the award time shows 16001, and later ticks fall through. timeEnd is also written by the activity-end branch above, and its leftover value can let the award branch run after the award time has passed. That case still clamps to 0, so the ended text appears. A test should step server time from just before sevenActAwardTime to a few seconds past it. It should check that 16001 appears and does not flip back to a countdown.